VariantItem spells out the bitmap type through an unusual `avalon::` namespace alias and the fully qualified `Media.Imaging.Bitmap` path. This is awkward to read and out of step with ordinary C# style. The code should name the bitmap type plainly, with no change in behavior.

Right now the file brings in Avalonia as `using avalon = Avalonia;`. The thumbnail field and the public `Thumbnail` property are then both typed as `avalon::Media.Imaging.Bitmap`. The `::` alias qualifier is legal, but it is uncommon and clutters two declarations that only need the bitmap type. I'll import `Avalonia.Media.Imaging` directly and write `Bitmap`. That is shorter than keeping the alias and fixing each use site, and it matches how the other usings at the top are written.

The risk is a name clash. An unqualified `Bitmap` could be ambiguous if another imported namespace also defines one, such as a System.Drawing import. The remaining usings in the file are CommunityToolkit.Mvvm.ComponentModel and lorrira.Mosaic.UI.Rapid. I still need to check that nothing in the Rapid namespace exports a `Bitmap`. I also need to check that no other line in the file still uses `avalon::`, because the alias goes away. The build is the real test here, since the type identity doesn't change.